The RelationAction values are being renamed across the designer occurrences, and this SendSignal override still uses the old names, so it no longer matches the rest of the code. It should use the new names while keeping its behaviour: moving or rotating a control point still reports the translation and lets the chain continue.

Right now SendSignal starts by setting outAction to RelationAction.None, outContinue to false and the other outputs to null. For Move and Rotate it adds one DynamicCommandItem with DynamicCommands.ControlPointTranslated, sets outAction to Change and sets outContinue to true. The other occurrence handlers now use the new RelationAction names: Nothing, Translation, Rotation, Modify and Deleted. Unknown and Translate elsewhere also become Nothing and Translation. So this file has to follow, mapping None to Nothing, Move to Translation, Rotate to Rotation and Change to Modify.

This is only a rename of the enum values, so I am not touching the logic or the structure of the switch. Other files that still use the old names probably need the same pass. A test should send Translation and Rotation and check three things: exactly one ControlPointTranslated command comes back, outContinue is true, and outAction is Modify.